When UDFs are merged into an existing record, target fields that are empty or hold MinValue/MaxValue are flagged for update but keep their old value instead of receiving the source's value. Only the options-merge case should keep the target's own field.

In CopyUdfFields, once isChanged is set for an existing field, the code always calls udfAccess.Update(targetField, targetKey). That suits the case where options were merged into targetField. In the case where the target's value is empty or MinValue/MaxValue, it probably writes the unchanged target back, so the source value never arrives. The doc comment only promises that such fields are written back; it does not say they are filled from the source.

I choose the object to write from the field name. If name equals StringLookup.coe(90450), which is probably the field whose options get merged (the lookup text itself is unclear to me), I keep targetField. Otherwise I write sourceField to targetKey. I still need to confirm that every non-options path setting isChanged is the empty or MinValue/MaxValue case, and that sourceField carries no key that Update would prefer over targetKey. I also reword the summary to say the field takes the source value. Tests should check three things: an empty target field gets the source value, an options merge keeps the target's merged options, and a populated target is left untouched.